In the identity server's client lookup, the entry read from the ApiKeys set is held in a variable called `module`. The name is misleading, because the object is an API key row with a ClientId, ClientSecret and optional UserGuid, not a module. This makes the code harder to read and review. The variable should be named after what it holds. Behaviour must stay exactly the same.

The method queries `_s3DbContext.ApiKeys` with `FirstOrDefault` on ClientId and keeps the first match. As the comment says, duplicates are not detected. From that row it builds a `Client`. It hashes ClientSecret with Sha256. It adds a "userGuid" claim only when UserGuid has a value. It picks the grant types this way: when UserGuid is null or Guid.Empty it uses ResourceOwnerPasswordAndClientCredentials, and otherwise it uses ClientCredentials. The result is stored in a local named `module`. That name is probably a leftover from an earlier use and tells the reader nothing true about the data. Renaming it to `apiKey` makes each property access read naturally.

This is purely a rename inside one method. I won't touch the query, the claim construction, the grant-type condition or the added scope, even where something could be debated, such as the duplicate-ClientId behaviour. Mixing behaviour changes into a readability cleanup would make review harder. I'm making similar naming tidy-ups nearby, such as the appId claim variable and inlining a returned Claim. Since nothing changes at runtime, existing tests of client lookup should pass untouched. Those tests should still pin down the grant types chosen for a null, empty and real UserGuid, and whether the userGuid claim is present.